The smooth edit window no longer fits the current media engine and database APIs. It builds its preview player by hand instead of asking the engine for one, so previews ignore the configured preview output. It reads note types and custom fields through media calls that no longer exist. It also expects a files-override panel to hang off the edited item. The window should build and open again. Previews should play on the preview device, or the default device when none is set. Custom fields should come from the database settings, with their captions, in a stable order.

Right now the window's constructor makes a bare `MediaPlayerLocal` with no device or channel arguments. It reads the hour-restriction presets with a two-argument `Presets.ReadPresets`. It walks the pad list with `MediaList.ToList`. It fills note types from `_MyriadDatabase.Media.ReadAllNoteTypesAsync` and custom fields from `_MyriadDatabase.Media.CustomFields`. The custom-field rows are built with a constructor taking the field object, and the collection-changed handler writes back through `f.Field.Id`. All of these lean on shapes the engine and database no longer offer, so I am bringing the window onto what exists now.

For the player, I'd rather not have the editor pick a device itself. I'm giving `MediaEngine` a `CreatePreviewPlayer` that calls `UseSmx` and resolves the device from `Settings?.PreviewDeviceName`, falling back to the default render device. It returns a `MediaPlayerLocal` on channels 1-2. The player deliberately stays out of `MediaPlayers`, so the engine's own player bookkeeping and its `ActionEvent` wiring never see an editor's preview. That also means the caller owns disposal. I still need to check that the window disposes `_Player` when it closes, or the device handle probably lingers.

Custom fields become plain settings named "CustomFields.{number}". `DatabaseSettings.ReadCustomFields` parses the suffix as an integer and skips anything that doesn't parse, such as "CustomFields.x". It returns a dictionary from number to caption, and that number is the key into `MediaItem.CustomFields`. Dictionary order isn't something to display by, so the window orders by key. The row class then carries `FieldId`, `Caption` and `Value` set by initializer, and the write-back uses `f.FieldId`. Items missing a value for a field still show an empty string, as before.

Note types now come from `DatabaseSettings.ReadNoteTypes`. That call is synchronous, so I run it through `Task.Run` to keep the window responsive while it loads. The collection is still assigned after the `Await`, back on the UI context. The pad insert needs `MediaList.Items`, since the list itself probably isn't enumerable any more. `ReadPresets` now takes a third Boolean, and I pass False. I should confirm what that flag selects before settling on it.

The save path called `._FilesOverride.ReadCheckboxes()` inside a `With` on the item, but the panel belongs to the window, not the item. So the window gets a nested `FilesOverridePanel`, a `StackPanel` whose `ReadCheckboxes` pushes each child checkbox's `IsChecked` binding to its source. A `_FilesOverride` field holds it. A window may not have such a panel, so the save path calls it with `?.` through `Dispatcher.Invoke`. The player-closing loop in the same class also gets an explicit `MediaPlayerBase` type so `Close` resolves.

Tests should pin down two things. First, `ReadCustomFields` returns only numbered keys with their captions: set "CustomFields.2", "CustomFields.10" and "CustomFields.x", then expect keys 2 and 10 and "Mood" for 10. Second, a preview player made with a preview device configured can cue and play an item through to Closed, while the engine's `MediaPlayers.Players` stays empty afterwards.